OAuth tests that check an id token's signature fail or misbehave under Mono. Each test redirects the application data folder to a temporary folder that is deleted afterwards, and Mono keeps its key store there for the rest of the process. Later tests then break. The store should stay outside the test's temp folder.

TempAppData sets XDG_CONFIG_HOME to a random folder under the temp path. It keeps the previous value in _old so it can restore it, and the folder is then deleted. Under Mono, the key store used for protection lives under the application data folder, and Mono settles its location the first time it is used and keeps it for the whole process. If the first use is an id token signature check inside a test, the store lands in that test's temp folder. Once the folder is deleted, later tests point at a store that no longer exists.

I want the key store touched once, before any instance redirects XDG_CONFIG_HOME. A static constructor on TempAppData is the right place. The CLR runs it before the first instance constructor, and so before the environment variable is changed. A call to UserBasedEncryption.Protect on an empty string is enough to fix the location at the real application data folder. It has no other effect on the tests. Doing this in each test would be fragile.

The doc comment should explain why the call exists, since it looks pointless without that context. A test worth having runs two signature-checking tests in a row, each inside its own TempAppData, and shows that the second one still works.